The taco comparison in the order-matching loop uses the locals tacoOne and tacoTwo. Nothing in those names says which taco is the one the customer ordered and which is the one that was served. That matters because the checks are one-sided: an empty filling fails only on one side, and extra toppings are allowed only on one side. I want the names to make those roles plain, with no change in behaviour.

Inside the loop over inOrder.Tacos, the method takes Tacos[i] from this order and inOrder.Tacos[i] from the order passed in. The comments already show the roles. "A served taco with no filling never matches" tests the second one, so that is the served taco. The toppings loop walks the first taco's list and only requires each item to be present in the second, so the first is the expected one. With names like tacoOne and tacoTwo, a reader has to work this out from the comments, and it would be easy to swap the operands by mistake in a later edit and quietly flip which side may have extra toppings.

I am renaming the two locals to expectedTaco and servedTaco and leaving every comparison and return path as it is. The salsa rule, where null and empty count as equal, keeps its symmetric check. I considered renaming inOrder as well, but it probably belongs to the method signature and has callers, so I am limiting this to the loop locals. Nothing outside the loop needs to change. The existing tests should pass untouched. A useful test to have pins the asymmetry: a served taco with an extra topping matches, and an expected taco with a topping the served one lacks does not.